Our steward hub query models all sit nested inside one large static container class. That makes them awkward to find, reuse and extend. I want them to be ordinary standalone types under their own namespace. The workflow term queries in this file must keep compiling and return the same results.

Right now StewardHubQueryMappings is a static class. Callers reach its nested models either with `using static` or by qualifying them as StewardHubQueryMappings.Something. Once it becomes a namespace, qualified references stop resolving unless that name is imported. I could add a plain using for the namespace instead. But some of these model names probably clash with types in the Portal mappings or the entity Models namespace; other files need aliases for Areas, Permissions and Lookups for the same reason. So I'm aliasing the namespace as StewardHubQueryMappings. That keeps every existing qualified reference in this terms file valid without touching the query bodies, and it avoids new ambiguities.

In this file I'm also dropping the imports of the AssetQueryMappings namespace and the LookupTables models. They probably are no longer needed, or they would collide after the move; I still need to confirm nothing here depends on them. The remaining callers across the solution each need the alias or a direct using. A full build is the main check. A query test for the term workflow should confirm the projected results are unchanged.